The Android views no longer compile against the QMUI binding the project references. Every `using` directive and fully qualified name points at `Com.Drasalio.Qmui.*`, but the types the project needs (`QMUITabSegment`, its `Tab`, `QMUIDisplayHelper`, `QMUIResHelper`, `QMUIRadiusImageView`, popups, dialogs) live under `Com.Qmuiteam.Qmui.*`. Some other files also refer to the smart-refresh and picker interface bindings under namespaces that don't resolve.

The app should build again with every screen behaving as before: the bottom tab bar, the clock and test tab segments, popups and the image dialog.

This view builds a bottom tab bar in `InitTab`. It converts 20dp and 40dp to pixels with `QMUIDisplayHelper.Dp2px`. It loads a normal and a selected drawable for each tab and gives each one bounds. It then creates five `QMUITabSegment.Tab` objects, titled 发现, 景区, 打卡, 攻略 and 我的, and sets the colours through `QMUIResHelper.GetAttrColor`. It sets the tab text size to 13dp and adds the tabs. Further down, a dialog shows an enlarged copy of a bitmap in a `QMUIRadiusImageView`. All of these reach QMUI either through the `Com.Drasalio.Qmui.Util`, `.Widget` and `.Widget.Webview` imports, or through names spelled out in full as `Com.Drasalio.Qmui...`. Those names don't resolve against the QMUI binding, so none of this code can compile.

The cause is purely the namespace the managed code expects. The binding probably exposes the QMUI Java packages as `Com.Qmuiteam.Qmui.*`, so the managed names have to follow that. The same mismatch appears in other files. `User_Clock` and the test tab-segment fragments use `QMUITabSegment` and its helpers. A fragment uses `QMUIPopup` and the QMUI text view, and it also imports the smart-refresh layout under a namespace that should be `Com.Scwang.Smart.Refresh.Layout`. The MVVM base classes use the QMUI arch and dialog namespaces. Another view imports picker interfaces that should come from `Com.Contrarywind.Interfaces`. It makes sense to fix all of these together so the whole project builds again.

I considered dropping the fully qualified `Com.Drasalio.Qmui.Widget.QMUITabSegment.Tab` and `Com.Drasalio.Qmui.Util.QMUIDisplayHelper` spellings and relying on the `using` directives alone. That would shorten the code. A `using` alias for the QMUI root namespace would also mean any future rename touches a single line per file. I'm not doing either here. The goal is to restore the build without changing meaning, and a one-for-one replacement of the namespace prefix is easy to check by eye. Shortening names could also create ambiguity with same-named types from other imports, and I'd rather not find that out during this fix. The code already mixes short and full forms, such as `new QMUITabSegment.Tab(...)` assigned to a fully qualified variable type. That keeps working as long as the imports and the full names point at the same namespace.

The main risk is a leftover reference. Any file that still mentions `Com.Drasalio`, `Com.Vallevio` or `Com.Quaretor` will fail to compile. Any file that imports both the old and the new prefix will fail too. So I'll search the whole project for each old prefix, not just the files I already know about. The `Resource.Attribute` entries such as `app_skin_tab_item_text_color` and the `qmui_config_color_*` attributes are resource identifiers, not C# namespaces, so they should stay as they are. Still, I should confirm the binding still generates them. Layout XML might name QMUI widgets by their Java class names; that is separate from the C# namespace, but it's worth a glance.

Behaviour shouldn't change at all. The dp values stay the same: 20 for the icon sizes and 40 for the unread `size1` here, 13 for the text here, and 15, 31 and 1 in `User_Clock`. So do the drawable bounds, the tab titles, `SetHasIndicator(false)`, and the bitmap handling in the image dialog.

The first check is that the Android project compiles cleanly with no unresolved types. After that I'd run the app to confirm several things. The bottom bar should show five tabs with their icons at 20dp and 13dp text, and switch between normal and selected colours. `User_Clock` should still show its scrollable indicator tabs, and the test segment fragments should still show theirs. The more-button popup should open and dismiss. The enlarged image dialog should still show the `QMUIRadiusImageView`. Pull-to-refresh on screens that use the smart-refresh layout needs a check too.